The CSV import in the character editor (人物編集) has no tests. It opens a file dialog, InputBoxes, duplicate-person prompts and the new-item form, and the test helpers cannot answer the first two. Tests should be able to pick a file and type into an InputBox, so import and export can be covered.

The Ui test module already scripts modal forms with answers like Reply, which only sets a DialogResult. That works for a MsgBox or for our own dialogs. It cannot answer Mono's open-file dialog, which needs a path typed into its filename box, or an InputBox, which needs text in its TextBox. I'll add two answers that act as a user would. One sets the path on the plain ComboBox whose text is empty and clicks the "Open" button. The other fills the first TextBox and clicks "OK". Looking controls up by button caption and exact type is probably fragile across Mono versions. Still, it drives the real dialog and avoids a test-only hook in the product code.

The import tests will pass the file answer first and then a sequence of answers for the duplicate prompts (F_人物追加上書き判断) and the column-adding form. Those tests should check that headers are matched and that an unknown header becomes a new item. They should also check add, overwrite, skip and apply-to-all, using the saved MonData.txt and ItemData.txt.